The assisted-living tests register the licence API client with the stub backend's bare address. The stub backend serves its licence endpoints under their own route prefix, so licence requests from these tests miss. The tests should reach the stub's licence routes again.

Right now the test setup registers `LicenseApi` with `backend.Url` as its address, next to the other singletons such as `AssistedLivingApi`. By its doc comment, the client takes the server address given at registration and adds each call's path to it. When that address is only the backend root, licence paths probably land beside the assisted-living routes instead of under the stub's licence routes. Any test that touches the licence connector then fails for a reason unrelated to what it tests.

I'll build the address from `backend.Url` plus the stub's own licence base-path constant, `Stubs.Server.Routes.LicenseServerRoutes.BasePath`. The constant keeps the prefix in one place with the stub routes, so the two can't drift apart. I won't make `LicenseApi` add the prefix itself, because the client is meant to take its full address from whoever registers it. Baking the stub's layout into it would be wrong.

Several things still need a look:
- Whether joining the two strings gives a doubled or missing slash.
- Whether other fixtures register `LicenseApi` and need the same fix.
- Whether this file's usings need updating, since `LicenseApi` now lives in `DalviDex.AssistedLiving.Server`.

A test should pin down that a licence call made through the registered `ILicenseApi` reaches the stub's licence route.